The range-check helpers for the tangent functions on REAL and LREAL accept most NaN values. For both the tangent result and the input, they reject infinities of either sign but only one or two exact NaN bit patterns. A positive quiet NaN or any NaN with a different payload passes as a valid number. Every NaN, whatever its sign or payload, should be rejected in both the float and the double variants, so invalid results are reported consistently.

Both checks reinterpret the value's bits as an unsigned integer. The float version reads tan and IN1 as uint. It masks the sign bit to reject +Infinity and -Infinity, but for NaN it compares the raw value only against 0xFFc00000. The double version likewise masks for infinity but compares only against 0xFFF8000000000000 and the indefinite pattern 0xFFFC000000000000. So 0x7FC00000, signaling NaNs and any other payload slip through. Listing more patterns would never be complete. The IEEE layout gives a simpler rule: with the sign masked off, every NaN is strictly greater than the infinity pattern. I'll replace the exact-equality NaN test with "masked value <= 0x7f800000" (and 0x7FF0000000000000 for double), applied to both tan and IN1.

The equal case is still caught by the separate infinity test, so keeping two clauses leaves each comment accurate. The indefinite-NaN clause in the double version becomes redundant; it stays for now and does no harm. Finite values, including negative zero and the largest finite magnitudes, still pass because their masked bits lie below the infinity pattern. The same single-pattern NaN comparison appears in sibling helpers, including the LREAL-to-REAL narrowing check, and those get the same treatment. Other functions probably use the same idiom and still need a look. Tests should cover positive and negative quiet NaN, signaling NaN, NaN with arbitrary payloads, both infinities, max finite and negative zero, for both the tangent and the input, in float and double.